Many accessors in the com.calranex.jtapi package build their snapshot arrays by hand. They allocate an array of the collection's size and copy elements one at a time with casts. The same boilerplate is repeated in many classes, which makes the code noisy and easy to get subtly wrong. Each accessor should produce a typed array from its collection in one step. The current contract must hold exactly: the same locking, the same null-when-empty results where they exist today, and the same element order.

In this file, the terminal-connections, CCN-calls and agents accessors each lock their collection. Each allocates an array of size() and fills it in a loop with a get(i) and a cast. The terminal-connections and agents accessors first return null when the collection is empty. The CCN-calls accessor always returns an array, which may be empty. The same hand-rolled copy appears in sibling classes for connections, call observers and event batches, so I plan to treat them all together. That includes getHuntConnections, which builds a VectorLight and copies it through an iterator. There I'd switch to java.util.ArrayList so toArray is available.

The collections appear to offer toArray(T[]). Passing a zero-length typed array and casting the result gives a correctly typed array in the same order, all in one call inside the same lock. I'll write the empty check as a conditional so the null-versus-empty-array difference between accessors stays exactly as it is. Callers may depend on a null result. Tests should pin down three things: null from the two null-returning accessors when empty, a zero-length array from the CCN-calls accessor when empty, and element order and runtime array type when the collection is populated.